The GlobalConfig class and the preset lookup class in BrideVo.Common carry a one-line marker comment above nearly every member, things like "//config.GetConfig", "//config.UserDataDir" and "// config.LoadXml". These markers say nothing the signature below doesn't already say, and some are misleading: two different Dispose overloads are both tagged "//config.Dispose", and the preset class's methods are tagged "config." even though they aren't on GlobalConfig. Please strip these tag comments so the files read cleanly. Behaviour must not change, and real explanatory comments should stay.

GlobalConfig is a fairly large class. It has static factories (GetConfig, InitUser, InitPreset, Eradicate), a preset database dictionary, a dispose pattern, a private constructor, path properties (UserDataDir, UserBinDir, UserDllDir, UserTempDir, UserDbPath), helper properties, work-stage management and a nested ConfigBase. Almost every one of these members has a comment of the form "//config.MemberName" directly above it. A few have odd shapes: "//config..ctor" on the constructor, "//config.Dispose$Pattern" on the IsDisposed property, and "//config.InitConfig()" with parentheses. What these tags are meant to refer to is unclear. They don't explain intent and they don't match XML doc comment syntax.

The markers are noise, and they are sometimes wrong. CreateWorkStage() and CreateWorkStage(string sWorkDirectory) get the same tag. So do ConfigBase's public Dispose() and its protected virtual Dispose(bool). The ConfigBase constructor is labelled as if it were a config member. In the preset lookup class, Add, ParseToID, ParseToName, IsPreset, GetUserLevel, GetIDList and LoadXml are all prefixed "config." although they belong to a different type. Anyone who trusts these tags when searching will be led astray.

I'll delete the tag lines outright rather than turn them into XML doc comments. Writing real summaries for every member is a separate piece of work. Half-converting the tags into empty or name-only summaries would just swap one kind of noise for another. A bare removal is easy to review because it can't change semantics.

The part that needs care is keeping the comments that actually carry meaning. The note before CreateWorkStage says the config object is a singleton, so WorkInfo must be thread-bound. That stays; only the tag line under it goes. The Chinese comment inside the UserLevel getter also stays, as do "// init 3 helpers", "// login three helpers", the "// 初始化" and "// End of using" notes in LoadXml, and the region directives. That includes the oddly doubled "#region #region Dispose Pattern", which I'm leaving alone in this pass. In the UserLevel property the tag sits inside the property body, just before get, so I need to remove that line without disturbing the accessor.

To find every occurrence I'll search both files for lines matching "//config." and "// config." with and without the space. I also need to check whether the same convention appears anywhere else in the project. If it does, it probably deserves the same treatment, but I'll confirm that before touching other files rather than assume it. Nothing in code or configuration should depend on comment text, so no other edits should be needed.

There is no behaviour to test. The check is that both files compile unchanged and the existing tests still pass. A reviewer should see only whole comment lines going away, with no code, blank-line structure or explanatory comment altered. A grep for the "config." tag pattern across both files should then come back empty.